The result screen's effect can finish while the screen is still fading in. Its completion callback, which moves on to the award and level-up checks, fires before the player can see anything. Instead, the effect should wait until the fade has fully cleared.

The level-up popups have a second problem. They pair each player's before and after data by array position, so a player can be compared against someone else's stats. Each player's before and after data should be matched to the same player.

Today Waitvisualization yields a frame only when mFadeSprite.alpha is already at or below 0. So while the fade is still covering the screen, which is the case that matters, the callback runs in the same frame, and that is the opposite of the intent in the Japanese comment. I want it to always wait at least one frame and then keep yielding while alpha is above 0, and only then invoke the callback. One edge case needs care: if the fade never reaches zero, the coroutine will wait forever. That is probably acceptable because FadeManager should finish its fade, but it is worth checking.

In PlayerLevelUp, beforeMember[i] is paired with afterMember[i], and that assumes SearchPlayerId returns both lists in the same order. Instead, I'll look up the before entry by user_player_id with Array.FindIndex and skip any after entry that has no match. This stops a player being compared against someone else, and it avoids an index error if the lengths differ. The comment in UserPlayerLevelUpCheck needs updating to match.

The tests should let the fade finish before touching, since the fade blocks input. They should wrap effectCallback to count calls and assert it runs exactly once. The test setup also needs an ExpWindow child and an award grid item prefab so the level-up and award paths can run.